Three places that walk the active skill slots start their scan at slot 1 instead of the configured lower bound. These are the slot lookup by skill ID, the hang-up (auto-battle) slot check and IsActiveSlotContain. If the first active slot index is not 1, some slots are skipped or invalid ones are checked. Skill lookups and auto-battle checks then disagree with the real slot layout. All three should scan exactly the configured active slot range.

Each of these loops currently runs from a hard-coded 1 up to and including m_lpSkillSlotMax. For every index it asks m_initiativeInfo whether the slot exists and compares the skill ID. The upper bound already comes from a field, but the lower bound is a literal. The class has an m_lpSkillSlotMin, and the range is probably meant to be defined by that pair. If the minimum is 0, slot 0 is never seen. If the minimum is above 1, indices below it get probed and could match stale or unrelated entries. I'll start all three loops at m_lpSkillSlotMin and leave the inclusive upper bound and the loop bodies alone.

The Contains check before each Get still guards missing indices, so starting lower should not break the Get calls. I should grep for other loops beginning at 1 against m_lpSkillSlotMax that may need the same fix. A test should put a skill in the minimum slot and confirm that all three paths find it. It should also confirm that a skill sitting below the minimum is not reported.